In the daily schedule order form, Ctrl+Up and Ctrl+Down move the selected spot even when the matching move button on the toolbar is disabled. So the keyboard can move a spot on a locked day, in compare mode, or past the edge of its CUT (or of its Block when AllowMoveSpotsInBlock is set), none of which the buttons allow. For example, Ctrl+Down on the last spot of a CUT pushes it into the next CUT. The shortcuts should follow exactly the same rules as the Dịch lên and Dịch xuống buttons.

Today gridView1_KeyDown maps Ctrl+Up and Ctrl+Down to a SpotDirection and calls MoveSpot unconditionally, then sets e.Handled. The toolbar buttons barButtonItem_MoveUp and barButtonItem_MoveDown are already enabled and disabled as the focused spot, lock state and compare mode change. The shortcut skips that gate, so it is more permissive than the UI it stands for.

I could copy the lock, compare-mode and CUT/Block boundary checks into the key handler, or into MoveSpot itself. But that duplicates logic that already decides the buttons' Enabled state, and the two copies would drift apart. The simplest honest rule is that the shortcut works only while its button is enabled: pick the button for the direction and call MoveSpot only if its Enabled is true. I still set e.Handled whether or not the move happens. Otherwise a blocked Ctrl+Down would fall through and the grid would move focus, which is worse than doing nothing. I probably need to confirm that the buttons' Enabled state is refreshed when focus changes, so it is current when the key arrives. I also update the handler's summary to state the rule.

The test builds two CUTs in the same block and books a spot in each for one day. It opens the form on the first spot, which is the last spot of its CUT, and sends Ctrl+Down through the handler, answering "Yes" to any dialog. It then asserts that the spot's AdCode is still the first CUT's name, which pins down the default case where moves stay inside a CUT.